When a device leaves a synced account, either by moving the account to local storage or by exiting to the setup wizard, it drops itself from the account's device list. The next time another device syncs, the departed device reappears in that list. The list of devices should reflect only devices that are still in the account, and a leave should hold across syncs.

Separately, items purged on a device that has just joined, while still in its first session, should stay gone after a restart rather than coming back.

Both leave paths already rewrite the profile without the device: AccountMigrate filters the device entry (Type 1) and calls Devices.RemoveAll, and AppState does the same when exiting. The problem is what happens after that. The other devices still hold their own copy of the profile with the leaver in it. When they sync, the merge probably treats the device lists as a union and puts the missing entry back, because an absent entry looks the same as one that was never seen. I need to record the removal, not just the absence. In both places I'll stamp a tombstone with DeviceListMerge.WithRemoved(profile.RemovedDevices, devId, Time.NowMs()) so the merge can tell a deliberate leave from a stale copy. I still need to check that the merge honours these tombstones against a Devices entry and that a device which rejoins later is handled sensibly. Comparing the tombstone time with the device's own timestamps is the likely rule.

Purges have a similar problem. The purged-items record lives in purged.json, which isn't in AccountDirFiles. That probably means it isn't moved into the per-account folder, so a purge made by a freshly joined device can be lost across a restart. Adding it to that list is the minimal fix. I should confirm that the one-time migration tolerates the file being absent.

On the test side, the existing items test creates its items on A after B has already joined, so B is never exercised in its first session. I'll give TwoDevices an optional onA callback that runs after registration and before A's first sync. That way the items exist before B joins, and B's purge happens in its first session.

A new test should join a third device C so A sees three devices. Then B moves to local with ToLocalAsync and C calls ExitToWizard, each after syncing. Finally A syncs, and the test asserts that the list has a single device. That pins down both leave paths and checks that A's stale copy does not resurrect B or C.